The game's root object only creates the UI today, so nothing else has a single place to start from or to reach. The game data, settings, shop data and the player's save are never loaded, and there is no shared event hub. Asset bundles, the sound manager and the plugins are never started, and plugins get no per-frame update. Popups, screens, the shop and scene loading all need to reach these through the root object. It should load and start all of them once at launch. Progress saves should be batched so that one disk write happens per frame.

Right now Main's Awake sets the static instance, marks the object DontDestroyOnLoad and creates the NUIManager, and that is all it does. The rest of the game expects far more from it. PlayerInfo's helpers, the CutsceneScreen, the IAP shop item and SceneLoader all go through Main.Instance for PlayerInfo, Data, Events and AppGame. Without those, anything past the UI has no way to find shared state. The fix is to make Main the owner. It gets public read-only properties for Events, AppGame, PlayerInfo, GameData, GameSettings, a GameOptions instance (probably the RobocopSettings name is a leftover that needs a look), and ShopData. There are also two plain fields, a country code and an energy flag, that other code probably sets.

The order inside Awake matters. Events has to exist before AppGame.Init takes it. The settings, data, shop data and player save load before anything that might read them. The NUIManager comes before AppGame in case it opens windows. After that I add a BundleManager component, initialise it and mark the system update finished, then start loading the main audio bundles. The plugin config is read through the bundle manager's async text load, which hands the result to the PluginManager. I register the IAP completion handler through AddInitialisedDelegate instead of wiring it directly, because Iap probably only exists once the plugins have read their config. Each Update passes Time.deltaTime to the PluginManager so the plugins tick.

For saving, PlayerInfo.Save only sets a dirty flag. LateUpdate checks IsDirty and calls SaveImmediate, which serialises the save and clears the flag. Several Save calls in one frame, like the purchase path that earns money and then saves, collapse into a single write at the end of the frame. I chose LateUpdate over saving straight away on each call because it avoids repeated XML writes in busy frames. A coroutine would need extra state, so it is not worth it here.

I also add two conveniences that callers expect on Main. LoadScene hands the work to SceneLoader. ShowNetworkPopup opens an InfoPopup with a title, a text and a localized OK button. Tests should pin down a few things: many Save calls in one frame give exactly one write and leave IsDirty false; a fresh install gets a first-launch time; the subsystems come up in dependency order without null references; and the plugin update is called every frame.